The ad manager ignores the app ID and the interstitial and rewarded ad unit IDs set in the Inspector, and uses placeholder literals instead. Each interstitial and rewarded video can be shown only once: after one is closed, the next click does nothing or just logs "not yet". Showing the banner again stacks a new banner on top of the old one. The event handlers on the shared rewarded video are never removed when the scene ends. I want the configured IDs used, ads ready again after they close, one banner at a time, and the handlers cleaned up.

Right now Start passes a local literal, "YOUR_ADMOB_APP_ID", to MobileAds.Initialize and never reads the appID field. RequestRewardBasedVideo declares a local adUnitId holding a literal, which shadows the adUnitId field. RequestInterAd does the same with its own literal instead of the interAD field. So whatever is set on the component in the Inspector has no effect on initialization, the interstitial or the rewarded video. The banner is the one that already reads its field, bannerID.

The fix for the IDs is to read the fields. I will keep the local variables so the LoadAd call and the InterstitialAd constructor stay as they are, but assign them from this.adUnitId and interAD. I will also pass appID to Initialize. I could drop the fields and keep the literals, but the fields are public and meant to be set per build, so reading them is the right direction. The ID should be read when each request is made, not cached, so a change on the component applies to the next load.

The one-shot behaviour comes from nothing asking for a new ad after one closes. HandleRewardBasedVideoClosed only prints, so after one viewing IsLoaded stays false and OnClickLoadRewardAd logs without loading. The interstitial is requested in Start and never again. I could load on demand inside the click handlers when nothing is ready, but then the click that triggers the load shows nothing. Loading when the previous ad closes means the next one is usually ready by the next click. So HandleRewardBasedVideoClosed will call RequestRewardBasedVideo. RequestInterAd will hook OnAdClosed on each new InterstitialAd to call itself. Because every call builds a fresh InterstitialAd, the lambda sits on a new instance each time and does not pile up on one object.

The banner problem is that RequestBanner overwrites this.bannerView with a new BannerView and leaves the previous one alive. I will destroy the existing view first, guarding against null for the very first call, and then build the new one. The rewarded video is a single shared instance that outlives the scene. The seven handlers added in Start therefore stay attached after this object is gone, and reopening the scene adds them again. An OnDestroy that unsubscribes each of the seven handlers added in Start keeps that symmetric. It also matters more now, since the closed handler starts a new load.

The comments on OnClickLoadRewardAd, OnClickShowBanner and OnClickShowInterstitial currently describe the old behaviour, no reload and a plain overwrite. They need rewording to say that the next ad loads on close and that a new banner takes the old one's place. Other code that relies on the old "not yet" second click, such as the menu tests, will probably need updating too.

A test should open the scene and then change interAD and adUnitId on the component. Clicking the banner twice should show the second click removing the old banner before placing a new one. The first interstitial should carry the ID loaded at Start and the second the new field value, which proves both the reload and the field read. A second rewarded-video click should show the video under the new unit ID instead of logging "not yet". It is also worth checking that the event order still runs Opened before Started and Rewarded before Closed.